The page code-behind files write every localized string with its full path, as in Resources.Strings.AppResources.AppName. Alert calls end up three or four times longer than they need to be and are hard to scan. Some files also import namespaces they no longer use. I want these pages, starting with the pet note detail page, to refer to the string resources by their short name and to drop the imports they don't need. The wording, alerts, validation messages and audit labels users see must stay exactly as they are. This is a readability cleanup only.

PetNoteDetailPage builds every localized string through Resources.Strings.AppResources. That covers the validation message for an empty note, the delete confirmation with its Yes and No buttons, the audit label passed to AuthenticationService.Audit, the success, no-internet and error alerts, and the OK button text. The prefix only works because the file sits in Dorrimex.Maui.Views.Pet, so the compiler reaches Dorrimex.Maui.Resources.Strings by walking up the enclosing namespaces. The same long form is repeated in CancellationReasonDetailPage, RoleDetailPage, StaffPage and probably other pages, and it often forces DisplayAlert calls to wrap across lines.

The problem is readability, not behaviour. Each DisplayAlert spends most of its width on the same namespace path, so the actual key is easy to miss. On a ContentPage the leading Resources also sits next to the page's own Resources property, which makes the expression harder to read at a glance. The file also still imports Dorrimex.Maui.Repositories.API, Dorrimex.Maui.Services and Dorrimex.Maui.Views.Shared, and I believe nothing in it uses them any more.

I'll import Dorrimex.Maui.Resources.Strings at the top of each page and write AppResources.Key everywhere. I looked at three alternatives. A using static on AppResources would shorten things further, but bare names like OK, Error, Note, Yes and No would read as local identifiers and could collide with members of the page or its view model, so the class name should stay as a visible anchor. A project-wide global using would touch shared configuration and hide where the name comes from, while the other pages in this sweep use a plain per-file import. A namespace alias would only add a second name for the same thing. The per-file import keeps every file self-describing and consistent with its neighbours.

Dropping the three unused imports needs more care than the string change. The page still calls AuthenticationService.Delete and Audit, PetNoteDetailViewModel.Delete and AppHelper.CheckError, and it uses EntityEnum. Before I remove Dorrimex.Maui.Services and Dorrimex.Maui.Repositories.API I need to confirm that each of these still resolves through NorroLor, Dorrimex.Maui.Helpers, Dorrimex.Maui.ViewModels or DorleVo.Data.Enums. If one does not, its import stays. I also need to check that no type called AppResources is brought in by NorroLor, CommunityToolkit.Maui.Views or the other imported namespaces. A second AppResources would make the short name ambiguous and break the build. The new import goes at the top of the list, matching the other files.

The other code-behind files need the same treatment, and each should be checked the same way for unused imports and name clashes. Any page still using the long prefix will keep compiling, so a partial sweep is not a breakage, only an inconsistency. The resource keys themselves stay the same: NoteRequired, DeleteText, DeleteSuccess, SaveSuccess, NoInternet, Error, OK, Yes, No, Note and AppName. Control flow stays the same too, including when IsBusy and BusyIndicator1.IsRunning are reset, the audit call happening only after a successful delete, and the navigation back with "..".

A clean build across the project is the main check, since a bad import or a clashing name shows up as a compile error. Beyond that, a quick pass on the pet note detail page should confirm the same localized text in each case: saving an empty note, confirming and completing a delete, and the offline alert. It is also worth checking these under a non-default culture, to confirm the lookups still go through the same generated resource class.